The test suite keeps growing private copies of the same helpers. The tutorial tests have their own way to click a UI element, boot the main menu under a profile, find a computer player's army, and read and close the message windows on top. The menu, battle and arena helpers already do these things. The copies drift apart: the tutorial's click differs from the menu tests' click, and its menu boot skips what the menu tests do. The tutorial tests should use the same shared behaviour as the rest of the suite and keep the same assertions, so a fix in one place applies everywhere.

Today TutorialTests has its own static Click. It builds a PointerEventData at the component's position, runs pointer down, up and click through ExecuteEvents.ExecuteHierarchy, then steps the engine one frame. MenuTests has a Click with the same purpose. It takes a frame count that defaults to 1, and it also moves Input.mousePosition to the object before pressing. So the tutorial's version is a weaker copy: anything that reads the mouse position instead of the event data would act differently under each. TheMenuEntryStartsTheTutorialMapAtItsFirstStep also opens the menu by hand. It calls Scene.Boot, sets the profile "Ann", loads "mainMenu", steps once and finds the MenuController. MenuTests.Menu already does this, and its comment says it also uses a new persistent folder.

That last point matters for the same test. It later asserts that no "slot*" file exists under Application.persistentDataPath after pressing save in the tutorial. If the folder carries files over from earlier tests, the check depends on run order. Booting through the shared Menu should make that assertion hold for the tutorial alone, though I still want to confirm Menu really points persistentDataPath at a fresh location and does not only set the profile.

I will call the shared helpers directly rather than keep thin local wrappers. Next stays because it says something about the tutorial itself: it clicks the focus's first child, the pointer at a button, or else the focus itself. Underneath it uses MenuTests.Click. To allow this, MenuTests.Menu and MenuTests.Click go from private static to internal static. Their signatures stay the same, and Menu's profile default of "Ann" matches what the tutorial test set by hand. Once the local Click is gone, the tutorial file no longer needs UnityEngine.EventSystems.

Two more copies go. The army check reaches into Computer._armies.GetChild(1).GetComponent<ArmyController>(), which BattleTests.ArmyOf(Computer, 1) expresses. ComputerTests has the same pattern with index 0, so I will let ArmyOf take the index with 0 as the default. The end-of-battle step loops over Arena.Top<CallbackWindow>(), collects each _mainText, closes the window and steps a frame. Arena's end-turn helper ends with that exact loop. I will move it into a public Arena.Read that returns the collected texts, have the end-turn helper return Read(), and have the tutorial assert Contains on Read(). The order of reading and closing stays the same, so the victory message should still be collected. I still need to check that Read collects the main text, as the old loop did.

The same cleanup touches other test classes. SpellTests drops its Demo wrapper, its Wait loop and its Unit accessor for BattleTests.WaitTurn and BattleTests.Unit. WorldTests drops its panel Item lookup for TownArmyTests.Item and TapItem. Those shared helpers need to exist with matching behaviour. In particular, WaitTurn should wait the same way, for the human's turn and no action in progress. TapItem should press and release the slot's item as the inline loop did.

No new test is needed; the existing assertions are the check. The tutorial tests should still reach their first step from the menu, reject the blocker click, find the computer's second army at hex (9, 4), collect "Victory! Now march on the enemy town." and show no save file after the restricted save. The tests of the other touched classes should pass as before with their shared helpers.